The agent data export code is hard to read and maintain. The progress-callback delegate used by the agent preparation routine has a misspelled name. Variables are named `l`, `x`, `a`, `val`, `dtz` and `t`–`t8`, and two locals differ only by capitalisation (`pathfisico` and `pathFisico`). Some objects are created and never used. I want the routine and the per-agent file generation to read clearly, with names that say what they hold. The export must behave exactly as it does now: the same procedures in the same order, the same progress messages, and the same files and contents.

`PreparazioneAgenti` loads the export rows into a list called `l`. For every row with `Aggiornamento` set, it walks slots 1 to 6 (Pulizia, Inserimento, Query3 to Query6) through a string called `val`. It runs each non-empty slot as a stored procedure and reports it through a `MostraMesaggioDelegate`. Next it moves the agent binding and calls `CreaDatiClick` for each agent that has both codes set. `CreaDatiClick` builds a chain of folders and then writes Tabelle, Clienti, Partite, Articoli, Listini, Giacenze, Lotti and Sconti. Each file goes through its own throwaway `FileHelperEngine` held in `t`, `t2` … `t8`. Nothing in the logic is wrong. The trouble is readability. Single-letter names hide what is being looped over. The local `pathfisico` (the agents' root folder) sits next to `pathFisico` (that agent's transmission folder), and the two are easy to mix up. The delegate's name is misspelled.

My plan is a rename-only pass. The delegate becomes `MostraMessaggioDelegate`. `l`/`x`/`val` become `esportazioni`/`esportazione`/`procedura`. The binding's current item becomes `agente`. The area-manager loop uses `agenti` and `altroAgente` so it no longer shadows the `agente` parameter by meaning. `pathfisico` becomes `pathCartellaAgenti`. `dtz` becomes `dataFineMinima`, which says what the filter means: promotions whose end date is on or after three days ago. The `t*` engines are used exactly once each, so I'll inline them as `new FileHelperEngine<T>().WriteFile(...)` instead of inventing new names for them.

There are a few small dead bits. `var c = new Cliente()` in the Clienti block is never read, and neither is `var p = new Prt()` in the promotions and Sconti blocks, so I'll drop them. Before I do, the constructors of `Cliente` and `Prt` still need a quick look to confirm they have no side effect the export depends on. I expect they only initialise columns. The loops `foreach (var x in listaAgenti) { var codage = x; ... }` copy into a local, which is the old idiom for closure capture. Here the value goes straight into `Where.Add` as an argument and no lambda captures it, so iterating directly as `codage` is equivalent.

I'm deliberately not restructuring anything. The switch over `i` in 1..6 could become an array of procedure names. The four repeated "add an Or condition per agent code" loops could become a helper. Both would be reasonable, but either would mix behavioural risk into what should be a pure readability step. Existing quirks also stay as they are. `TrackSQL` stays switched on after the method. The `as Dati_Agente` cast is still dereferenced without a null check. I'm leaving those alone rather than hiding a behaviour change inside a rename.

The one rename that reaches past this file is the delegate type. Any caller that names `MostraMesaggioDelegate` explicitly has to be updated. Callers that pass a method group or lambda will keep compiling unchanged, but I should search the project to be sure. The related data classes are being tidied in the same spirit. For example, the backing field and constant for `MaxPercentualeAbbassamentoPrezzi` now carry the name of the column they already mapped to. Their stored column strings stay the same, so nothing here depends on a schema change.

For verification, the result must be byte-identical. Running `CreaDatiClick` for an ordinary agent and for a `CapoArea` agent against a fixed dataset should produce the same eight text files in the transmission folder as before. A test should also pin down three more things: the stored procedures run in the order Pulizia, Inserimento, Query3–Query6 and only for rows with `Aggiornamento` set; empty slots are skipped; and the progress messages ("Eseguita Procedura {0} su {1}", "Inizio aggiornamento dati per {0}", "Eseguito!") keep their exact text.